The dialog API carries two public members that nothing in the game needs: the count of queued dialogs and the call that answers the current dialog with its cancel button. They widen the surface to keep working and tested for no benefit. I want them gone and the remaining ways of showing and answering dialogs left intact.

Today the static dialog class exposes `QueuedCount`, which just returns `Queue.Count`, and `Dismiss`. `Dismiss` returns false when `Current` is null. Otherwise it looks up the first button with `IsCancel` through `Array.FindIndex` and hands that index to `Press`. When a dialog has no cancel button the index is -1, and the comment says such a dialog stays on show. Neither member adds behaviour of its own: the count is a thin read of the private queue, and `Dismiss` is the same as pressing the cancel button by text or index. So I remove both rather than keep them around unused. `Show`, `Press` and the press-by-text overload keep their current form.

Before removing them I still need to search the whole solution, including plugins and test helpers, for callers of `QueuedCount` or `Dismiss`, since any would stop compiling. The accompanying trimming of the queue-slot purchase and the profile JSON test happens in other files and does not touch this class. No new test is needed here. The existing dialog tests should still show dialogs queuing, pressing by text, and `Current` advancing, and a clean build confirms nothing depended on the removed members.